The code carries warnings and clutter. One object is created and then thrown away. Async results and a server response are stored but never read. There is an unused assembly name, and a static factory is reached through a derived type. The wanted outcome is that these are cleaned up with no change in behaviour, so the real warnings stand out.

In LoadFeed, a new XMLFeed is constructed and then overwritten at once by the result of JSONHelper.Deserialize. A comment even admits the first object is discarded. Returning the deserializer's result directly gives the same outcome without the wasted allocation. The request is built through HttpWebRequest.Create. Create is declared on WebRequest and only inherited, so calling it through the base type says what actually runs. The cast to HttpWebRequest stays. The IAsyncResult from BeginGetRequestStream is assigned to a local that nothing reads, so I drop the variable and keep the call. The callback does the real work.

Other files get the same treatment. There is an unread asr from BeginGetRequestStream and an unread responseFromServer. I keep the ReadToEnd call so the response is still consumed before the reader and response are closed. I remove an unused AssemblyName in the MainPage constructor and a temporary DataTemplate1. No behaviour should move. A test could check that LoadFeed returns the deserialized feed unchanged for a given JSON string. Beyond that, a clean build with fewer warnings is the main check.